The material stock reports for SXXK and for processing contracts (GC) have no tests, and the SXXK report's "Lượng tồn ban đầu" (opening stock) column appears to come up empty instead of showing each material's opening quantity. Users read these reports to see how much imported material is left after the declared exports, so a blank column or a wrong balance misleads them. The opening stock column should show the stored value. Both reports should be checked against small known sets of declarations: the opening stock, the totals imported and used, and the remaining balance, including filtering by material name.

The SXXK stock report fills its grid from a query that combines SXXK_SNPL opening stock, SXXK_DHANGMDDK quantities on import and export declarations, and the SXXK_DDINHMUC norms. The columns TON, TONGDANHAP and TONGDAXUAT are bound to fields of that result. The TONBD column has a header, width and right-aligned style, but in the designer code I am working from it has no DataPropertyName. It is therefore probably an unbound column, and its cells stay empty even when the result carries a TONBD value. The fix is to set DataPropertyName to "TONBD" in the designer. I believe that designer belongs to the SXXK form, because the SXXK test is the one that checks TONBD, but I still need to confirm that.

I do not want to fix only that one column. Nothing protects the arithmetic in either report, so I am adding a test for each. Driving the forms the usual way runs into nForm's Load check, which only lets a report open for an enterprise registered for SXXK or GC. The tests will instead run, on the test thread, what the background worker does: they call LoadNPL through reflection, then call bgwLoadNPL_RunWorkerCompleted with an empty RunWorkerCompletedEventArgs. This exercises the same query and grid binding without a BackgroundWorker, so the tests do not depend on timing. I prefer this to rebuilding the query in the test, because the point is to check the form's own code.

For SXXK I set up two materials. NPL01 has an opening stock of 10 and NPL02 has 0. SP01 uses NPL01 at a norm of 2 with 5% waste. One NSX01 import declaration brings in 100 of NPL01 and 50 of NPL02, and one XSX01 export ships 20 of SP01. The expected figures follow by hand. NPL01 uses 20 × 2 × 1.05 = 42, which leaves 10 + 100 − 42 = 68. NPL02 stays at 50. The test asserts TON, TONBD and TONGDAXUAT row by row, keyed by MA_NPL, through a small Rows helper. The helper converts values with Convert.ToDouble, so decimal and double results compare the same way. The TONBD assertion is the check for the binding fix. I also type "Chỉ" into txtTENNPL and expect only NPL02 to remain, with TONGDANHAP equal to 50. This covers the name filter, and it covers a material that is imported but never consumed.

For GC the balance is per contract. I create two contracts, HD01 and HD02, and first assert that grdListHD lists them in that order. I set bsHopDong to position 0 to select HD01 and then load the stock. HD01 has NPL01 with an opening stock of 5 and a norm of 1.5 for SP01 with no waste. Its declarations are: an NGC01 import of 200 NPL01, and an XGC01 export that ships 40 SP01 and also sends back 10 NPL01 (LOAI_HANG 'N'). The total used is therefore 60 + 10 = 70, and the stock is 5 + 200 − 70 = 135. HD02's material NPL09 must not appear, which checks that the selected contract is respected.

The edge cases I care about are these. Waste must be applied as a percentage on top of the norm. A material with no consumption must report 0 used, not a null that vanishes. Returned material must count as used, not be double counted. Rows from another contract must not leak into the selected one. Row order is assumed to follow MA_NPL. If the query does not sort that way, the array comparison will flag it, and I would want to know.

Each test starts from TestDb.Fresh and sets Settings.fMADV to the test enterprise, and each disposes its form. No other production code should need to change for the tests. The Get helper already used in this class reaches private controls such as grdListData, txtTENNPL and bsHopDong.